The nested QueryCriteria classes on the domain accessors, such as ESPCatalogDataAccessor, are sealed into one declaration. So no one can add extra query constraints from a separate source file without editing the accessor itself. They should be extensible in that way. The unused using directives should be cleaned out too.

Right now ESPCatalogDataAccessor declares its nested QueryCriteria as a plain public class deriving from BaseCatalogPumpDataAccessor.QueryCriteria. Any additional criteria fields have to go directly into that file. The sibling accessors have the same shape: ESPAccessor, the well calibration accessors, WaterTempVelocitySurveyPointAccessor and others. Marking each nested QueryCriteria as partial lets a companion file contribute members to the same type. It changes no inheritance, no attributes like ExcludeFromCodeCoverage, and no public surface. I prefer this to subclassing QueryCriteria again, which would need callers to switch types. A partial declaration needs every part to agree on base and accessibility, so any companion file must match BaseCatalogPumpDataAccessor.QueryCriteria. I also still need to check whether the enclosing accessor has to become partial too. That is probably not required for a nested partial type, but it is worth a look.

While touching these files I am dropping usings that appear unused here, such as Tracing and Hosting.Exceptions in this file. A build should confirm nothing still relies on them. A test should show that existing QueryCriteria fields still resolve and that queries behave the same.